When the engine supplies no value for a date row, the entry starts out with no text. A date typed into it is then never sent to the device, and commit/cancel never becomes available. A date typed into an initially empty row should be sent and shown like any other edit.

In the focus handler I snapshot the entry's text into _originalValue once CheckPreEdit returns 0. When the bound value is null, entry.Text is null, so the snapshot is null. The rest of the cell probably uses a null _originalValue to mean "no edit in progress". That is what the comments about the snapshot staying set suggest. If so, an empty date row looks as if editing never started, and leaving focus never reaches PostEdit. The unchanged-text check in the unfocus handler compares _originalValue with entry.Text directly, so null and an empty string would also not count as equal.

I would rather treat a null entry text as an empty string at both points than change what a null snapshot means. The refused pre-edit path already stores String.Empty, so an empty snapshot is a familiar state. Coalescing the comparison as well keeps "still empty" counted as unchanged. In that case PostEdit is not called with entry.Text.Length while the text is null.

The test should put a date row whose engine value is null into a cell, then focus it, type a date and blur it. It should then wait for CommitCancelEnabled and check that the row's EditText holds the typed date. That needs the mapping tests' Item class to be reachable from the other test class.